SelvoDor heartbeats are mishandled. A message that splits into fewer than two fields on '-' throws, and the exception is silently swallowed. Any other shape is accepted as a heartbeat. Only well-formed heartbeats should stamp a panel as online, so that panel status stays accurate.

Right now the heartbeat branch splits e.strMsg on '-' with empty entries removed. It then tests lsData != null || lsData.Length == 4. Split never returns null, so the test is always true. Any message with at least two fields gets lsData[1] stamped as a panel number in OnlineDevicesDic. With fewer fields, lsData[1] throws and the outer catch quietly drops the message. The cause is that || should be &&.

I'm changing the operator so that only a four-field split is treated as a heartbeat. I'm keeping the null guard, even though it's harmless here. Malformed messages should now skip the block instead of throwing. One consequence is that two- and three-field messages stop marking panels online. I'm inferring that this is intended, but the actual heartbeat format still needs a check.

A test should feed messages with one, two, three and four fields. It should confirm that only the four-field message updates OnlineDevicesDic under lsData[1], and that no exception reaches the catch.